The spread-analysis code decides in three places whether the up/down volatility bands can be drawn. That point is the larger of the Average and Volatility windows. In all three places the value is held in a local called `num`, which says nothing about what it means. A reader has to re-derive the max-of-two-windows logic at each site, and it is easy to misread or change one copy without the others. I want these sites to read clearly as "the window the bands need before they start", with identical behaviour in history loading, the per-minute loop and the next-minute update.

In three places the code computes the same value: if TradeParam.Average is less than TradeParam.Volatility it takes Volatility, otherwise Average. It stores the result in a local named `num`. The first place is the history pass, which walks priceDataSource_Minute by index. It adds an "AVG" point and then checks whether index + 1 is at least `num` before it adds the band points. The second is the loop over lstDateTime, which compares priceDataSource_Minute.Count against `num`. The third is the next-minute block after the "SP" point, which checks Count against Average for the average and then against `num` for the bands.

The logic is correct. The trouble is that `num` tells the reader nothing. The comment at the first site explains it, for example Average 20 and Volatility 30 give bands from the 30th point. The second site has only a one-line comment, and the third has none. Someone reading the third block sees a comparison against a bare `num` right beside a comparison against Average and has to work out why there are two thresholds.

I will rename the local to `bandWindow` at all three sites and update each comparison that reads it. I am keeping the ternary exactly as it is. Math.Max would be shorter, but the point of this change is readability with no behaviour change. I have not confirmed whether TradeParam's properties are decimal, double or int, so I won't reshape the expression. The type stays whatever the ternary already infers, and the comparisons against index + 1 and Count keep their existing numeric promotion.

I am also not pulling the computation into a shared helper or property. That would be a structural change across the class, and the sites differ in what they compare against: an index + 1 in one and a Count in the others. Leaving the expression inline with a descriptive name keeps each block self-contained, and the existing comments still line up. The related monitor-item code is getting the same kind of treatment: its `flag` is becoming `canGetClosePrice`, matching the isCanGetClosePrice name this file already uses. So this is part of a naming cleanup, not a logic fix.

The edge cases stay as they are. When Average equals Volatility, the ternary picks Average, and the value is the same either way. When Volatility is larger, the bands still start later than the average, exactly as before. The `>=` comparisons are unchanged, so the first band point appears at the same index or count. CalculateHistoryVolatility still receives the Volatility window cast to int, not `bandWindow`. That is deliberate: the band start depends on both windows, but the volatility is computed over its own window only.

Nothing outside these blocks needs to change, since the name is local to each method. I still need to confirm that no other local called `bandWindow` already exists in any of those method scopes, because that would fail to compile. For tests, a pinned case should set Average 20 and Volatility 30. It should assert that "AVG" points begin at the 20th minute and "UpTrack"/"DownTrack" points at the 30th, for both the history pass and the next-minute update. A second case with the windows swapped should give the same band start point, with "AVG" points also beginning at the 30th minute. Matching output before and after confirms this is only a rename.